The rulership behaviour class uses vague or misleading parameter names. The campaign starter is passed around as `obj`. The benefit dispatcher takes a parameter called `cons`, which reads like "consequence" even though it selects a benefit. The militia helpers take `num1`, which says nothing about what the number means. The neighbouring helpers such as the morale change already use `d` for an amount. I want these names made meaningful and consistent so the file is easier to read and maintain. Behaviour in game must stay exactly the same.

At the moment, `OnSessionLaunched` receives a `CampaignGameStarter` named `obj` and passes it on to `add_rulership_town_menus`, `add_rulership_village_menus` and `add_rulership_castle_menus`. Each of those also calls it `obj` and uses it to register menus and menu options. The name says nothing about what the object is. Every call site reads as `obj.AddGameMenu...`, which hides the fact that these are registrations on the campaign starter. I'll rename it to `starter` in all four methods.

`benefit_finder(string cons)` switches on a key such as "small_loyalty_reward" and applies a reward. The name `cons` suggests this is the consequence side of a petition, which is confusing next to a function whose job is benefits. The parameter becomes `benefit`, and the `switch` expression gets the same rename. The case labels and their bodies don't change.

`militia_change` and `elite_militia_change` take `num1`. They scale it by a random factor between 0.5 and 1 using `rand.NextDouble()`. Then they add half of the result as melee troops and half as ranged troops to the current settlement's militia roster, and call `RemoveZeroCounts`. The nearby morale helper already calls its amount `d`, so I'll follow that convention rather than invent something new like `amount`. Keeping one name across the change helpers makes the family read uniformly. This is a rename only. The parameter is still reassigned in place, and the `(int)` casts, the 0.5 and 0.50 factors and the troop types all stay as they are.

I considered a broader cleanup: converting the snake_case method names to PascalCase, or dropping the redundant explicit delegate constructions. I'm not doing that. Methods like `benefit_finder`, `militia_change` and `get_petition_town` are probably called from elsewhere in the class and maybe from other parts of the mod. Renaming them widens the change and the risk for no behavioural gain. Parameter names are local to each method, so renaming them cannot break callers that pass arguments positionally. The one caveat is a caller using C# named arguments, such as `militia_change(num1: 5)`. I should search the project for `num1:`, `cons:` and `obj:` to be sure nothing binds by name. Reflection-based access to parameter names is unlikely in a Bannerlord behaviour, but the same search covers it.

Edge cases are minimal because semantics don't change. Within each method I have to rename every use, or the build fails or, worse, binds to some other symbol. Nothing else in scope is named `starter`, `benefit` or `d`, so nothing gets shadowed. The lambdas inside the menu registration use the parameters `x` and `args`, which don't collide with `starter`. The menu IDs, option IDs and displayed strings stay byte-identical, so existing saves and any localisation keys such as "{=QazTA60M}" are unaffected.

For verification, a successful compile is the main check. Beyond that, a quick in-game smoke test should confirm that the Town, Village and Castle Rulership options still appear for player-owned settlements, and that the menus open and return to the right parent menu. A militia reward from a petition should still add roughly half melee and half ranged troops. If there are unit tests around `benefit_finder`, they should keep passing unchanged, since the switch keys and outcomes are the same.